When the ink-bottle shop dialog rebuilds its list, for example after the gift video, it leaves the old bottle cells in place and piles new copies on top. Tapping a theme cost button can also charge coins more than once. Each bottle should appear exactly once, and one tap should pay for a theme exactly once.

LoadShopItems replaces items with a fresh list and instantiates a new BottleShopItem for every ball info under scrollContent. It never removes the cells it created before. So every reload, such as when the dialog refreshes around the GiftRemindDialog flow, adds another full set of children. The listener setup adds OnBuySkyTheme and OnBuyCandyTheme to the cost buttons with AddListener each time it runs. Probably that setup runs on every refresh, so the handlers stack and one click buys the theme several times. Before rebuilding, I destroy each existing item's gameObject when items is non-null. I destroy the gameObject rather than the component, because destroying only the component would leave empty objects in the scroll view. For the cost buttons, I call RemoveListener for the same method before AddListener. This keeps exactly one subscription without wiping other listeners that RemoveAllListeners would clear. The select buttons keep the old pattern, so it is worth checking whether they can also fire twice.

A test should open the items shop, trigger the gift flow, and assert that the BottleShopItem count under the dialog is unchanged. It should then click skyThemeCostButton once from 5000 coins and assert the balance ends at 3000.